When the RTU parametrisation report is printed, the report's serial data field does not reliably show the device's serial number for the connected equipment. The printed report should carry the correct serial number, so that a paper record can be matched to the physical unit.

Before showing the dialog, the print path fills the report form with the firmware version (a null version becomes a single space) and `INumeroSerie`. It does not pass which equipment is connected. The report parameter `rpDadosSerie` is probably built inside the report form, and that build likely depends on the equipment type. Without it, the form has to guess, and the serial text comes out wrong or empty. I'd rather hand `iEquipamento` to the form next to the serial number than have the form derive the equipment from global state or from the serial itself. The caller already has the value, and passing it keeps the form's inputs explicit. I still need to check how the form uses the new value when it builds the parameter, and whether any other caller of this report form must set it too.

For the test, I extend the existing print test for the RTU2 form. In the same dialog callback that reads the grid's `DataSource`, I keep a reference to the `ReportViewer`. From it I read the value of the `LocalReport` parameter named `rpDadosSerie`, and I assert that it equals "123456". The existing checks on the "Able" text for digital input 1 stay as they are. That way one print run pins down both the table content and the serial parameter.